The approval widget on the dashboard lists every issue approval that matches a handful of loose filters. That includes approvals already decided, cancelled or removed, so people see items they can no longer act on. It should list only the approvals still waiting for a decision: those for a given person, or everyone's when no person is given. Each row should carry enough issue context to act on without opening the issue: number, subject, type, reporter, service recipient, category and status in the user's language, and the linked configuration items and assets. Filtering, sorting and paging must still follow the grid request.

Today `GetAllAsync(GetIssueApprovalWidgetListQuery)` starts from `_context.IssueApproval` and narrows it by whichever of `IssueId`, `TenantId`, `AssignedToId` and `ApprovalById` are set. It then builds a `DataFilterBuilder<IssueApprovalEF>` with `ExpressionBuilder` providers, calls `ApplyFilterAndSorts`, and hands the entity query to `base.GetAllAsync`, which probably maps entities to `IssueApprovalWidgetDto` through the generic mapping path. Nothing in that chain looks at `ApprovalResult`, `CanceledDate` or `RemovedDate`. That is why approvals that are finished or withdrawn still appear in a widget meant for pending work.

The fix is to define "pending" directly in the query: no approval result, not cancelled, not removed. On top of that goes a single optional person filter on `ApprovalById`. The widget is about "what do I have to approve", so the approver is the one dimension that matters. The issue, tenant and assigned-to filters don't serve that purpose, and the query object needs a person id in their place. That means the query class and its callers have to change with this, and I still need to check who sets the old fields. I'll read with `AsNoTracking`, since the rows are display-only.

Rather than keep the entity-level filter builder and generic mapping, I'll project straight to `IssueApprovalWidgetDto` in the query and pass that `IQueryable` to the `GetAllAsync` overload that applies the grid request. That matches the direction taken for the related-issue lists, which project through their own rows method before paging. The projection keeps everything in one SQL statement, and the grid's filters and sorts then run against the DTO fields the user actually sees. Keeping the old builder would only filter on entity expressions that don't line up with the widget columns.

Several fields need care. Category and status names are localized: I take the entry whose `LanguageCode` matches `_context.UserLanguage`, captured into a local first so it translates as a parameter, and fall back to `NameOld` when no entry exists. Type code, reporter and service recipient names are guarded by their foreign keys, so a missing relation yields null rather than a broken join result. Full names are first and last name joined by a space. Configuration items and assets come from `IssueRelationIssue` rows that have the respective id set, so relations of the other kind don't leak in as null names. When no person is given, every pending approval is returned, which is intended for an overview.

A test should seed approvals in each state (decided, cancelled, removed, pending) and assert that only the pending one comes back. It should also check that the person filter restricts by approver and that omitting it returns all pending approvals. For the names, it should verify that a missing translation falls back to the old name, and that an issue with no category or reporter yields nulls. Relations mixing assets and configuration items should land in the right lists. Finally, one case should confirm that sorting and paging by a projected column such as `IssueNumber` work through the grid request.